The settings store hard-codes the legacy relative release manifest path twice in the migration check that upgrades old update-manifest URLs. It also names the app-data folder variable `basePath`, which misleads readers. I want the path to come from one shared definition on the settings model, and the variable to say what it holds. Migration behaviour must stay exactly the same.

Right now, when settings load, `UpdateManifestUrl` is replaced with `PluginSettings.DefaultUpdateManifestUrl` in three cases: it is blank, it equals the old relative release path case-insensitively, or it ends with that path. The path literal appears twice in the condition. If anyone else ever needs it, it will drift. The default URL already lives on `PluginSettings`, so the legacy path belongs beside it as `LegacyApiUpdateManifestPath`. That constant has to exist on `PluginSettings` with exactly the same string, or migration quietly stops matching. That file needs a check. I'm keeping the Equals-plus-EndsWith pair as it is, since this is a tidy-up and not a behaviour change. The comparison stays `OrdinalIgnoreCase`, and the comment above still describes it correctly. In the constructor, `basePath` really holds a folder name: either the trimmed argument or "Evdatra.CadPlugin" when the argument is blank. Renaming it to `folderName` changes nothing else.

The other files in this round are the same kind of cleanup: redundant null-conditionals, nullable annotations and `"" +` prefixes. None of it changes behaviour. A test should confirm that a stored URL equal to the legacy path, one ending with it, one using different casing, and a blank one all map to the default, and that an unrelated URL comes back trimmed.